Copying module presets behaves badly. The progress bar runs backwards, starting high and falling toward zero as modules finish. The whole copy is also silently cut off after a short fixed time that grows with the number of selected modules, so slow copies lose modules. An exception inside the copy task goes unreported. Progress should rise normally, only an explicit cancel should stop the copy, and failures should reach the user's error list.

Progress increments _copyProgress and sets ProgressValue to 100 times (_copyCount − _copyProgress) / _copyCount. That is the remaining fraction, not the completed one, so the bar counts down. It should be _copyProgress / _copyCount, keeping the double cast so integer division does not collapse it to zero. The CancellationTokenSource is built with a timeout of _copyCount × 200 ms. A slow drive or a large module trips that token, and the loops then stop taking new modules exactly as if the user had cancelled. The partial result still gets published as DriveModulesPresetLoaded. I want a plain CancellationTokenSource so only CancelInProgress stops the copy. The comment should describe that, not the 200 ms budget.

The task body has a try/finally but no catch. A thrown exception is probably lost in the unobserved Task. I'll add a catch that records e.Message in Errors under _errorsLock, matching how other error paths likely lock that list. Tests should pin down that progress rises to 100 after all modules, that a long copy is not cut short, and that a failure shows up in Errors.